In the fortune-telling app state's OnEnter, the local variable that holds the screen orientation ("portrait" or "landscape") is misspelled "protrait". This makes the code that builds the fortune web view URL harder to read and to search. The variable should get a correct, descriptive name. Runtime behavior must stay exactly the same.

OnEnter sets a local string to "portrait" and switches it to "landscape" when App.GameControl.LandscapeMode is true. It then passes that string as the "window" query parameter when building the ads/fortune URL for App.CreateWebView. The variable is named "protrait", which is a typo. It is also misleading, because the variable can hold "landscape" too. I am renaming it to "orientation", which names what the value is rather than one of its two possible values. A corrected "portrait" would still carry that mismatch.

This is a local rename only. Both assignments and the one read in the URL concatenation change together. The literal values, the "window=" key and the argument order stay the same, so the generated URL is unchanged. Nothing outside the method refers to a local. A quick check is that the built URL still contains window=portrait or window=landscape, depending on LandscapeMode.